On the Devolución de Materiales screen, the two exchange-rate boxes show the rates formatted with a thousands separator (for example 7.500). Under Mono the two-way data binding tries to parse that text back into the COTIZACION1 and COTIZACION2 columns of the loaded record, and the parse fails. The screen should show the rates from the record without ever writing the formatted text back, so that loading and browsing records works reliably under Mono.

Right now, whenever the record is loaded, or loaded again after the detail changes, TxtMoneda1 and TxtMoneda2 get default Bindings to the COTIZACION1 and COTIZACION2 columns of dtDescripcion. DecimalMoneda runs just before, and right after that the TextoSQL calls reformat the text. A default binding pushes the text back into the data source on validation, or when the property changes. Under Mono the formatted string, for example 7.500, cannot be converted back into the numeric column. That push-back is where it fails.

The rates in dtDescripcion are only for display. They come from the saved movement, and as far as I can tell nothing on this screen relies on the binding to edit them. I'll still check how the save path reads the rates, since it probably uses the text boxes directly. So the simplest fix is to make these two bindings one-way: DataSourceUpdateMode.Never, with formatting off so behaviour stays close to what it was. I'd rather not give the binding a Parse handler or format strings to round-trip the culture-specific text, because that is more code just to support writing back, which nobody needs. Both places that build these bindings need the same change, and one comment explaining why will do.

For a test, I want to run the return screen under es-PY with a rate whose display uses a thousands separator, then load a return and move between records. It should raise no conversion error, the text boxes should show the formatted rates, and the underlying COTIZACION values should stay as they were.